When a sale comes back as a plain return, with no exchange, the salesperson keeps the commission they earned on it. Only an exchange's returned goods take commission back today. A standalone return should reduce the earned commission the same way, and the staff pay page should show it under what was given back.

Right now CommissionRows writes an earn row when a sale is finalised and reversal rows only for the returned half of an exchange. ForExchange works out, for each salesperson who earned on the source sale and deducts on return, the share of the returned goods that the replacement goods (replacementBaseScaled) do not cover. A return on its own is the same case with zero replacement. So instead of adding a second code path, I can have ReturnDocumentService call ForExchange with 0 for the replacement base and Guid.Empty for the exchange link. That way the rule for which salespeople deduct and how the share is computed stays in one place. A correction (chainTo not empty) must not write reversals again, because the return it replaces already took the commission back.

In this file only the doc comments change, so they no longer say reversals come only from exchanges. I should check that ForExchange handles a zero base and an empty id cleanly. A test should return one of two 12.50 sales and check that the pay page shows 25.00 earned and 12.50 given back.